Site pickers across the query forms are configured inconsistently. They all bind the same site data, from TAB_SITE or loginSiteOwner. Yet each form passes its own data-type tag to SetButtonEditConfig: Native, Site, BasicInfo, SQLITE, IsAccept, QuerySite, LocalQAD and others, and some pass none at all. The site button-edits should be configured one uniform way, so they behave the same everywhere and can be maintained as one kind of control.

In this form, cub_SCAN_SITES, cbe_insite, cbe_intent_site and cub_next_site are all bound to tables fetched from TAB_SITE, but they are tagged LocalDataType.Native. Sibling forms load site data from TAB_SITE or loginSiteOwner and tag it Site, BasicInfo, SQLITE, SQLite, Sqlite, sqlite, LocalData, Net, LocalQAD, QuerySite or IsAccept. A few call SetButtonEditConfig with only the table. The tags say where the data came from in each author's words, not what the data is. So the editor probably cannot treat a site list consistently, and some of these spellings may not even be real members of one enum.

I will give every site picker the same value, LocalDataType.TAB_SITE, named after the table the rows come from. I am not picking one of the existing tags, because none of them describes the content. The loginSiteOwner lists, including the one filtered to 财务中心, get the same tag, since they hold site rows too. Callers that pass only the table get the argument made explicit. Where a using directive no longer serves a purpose, such as InfoQuery or TALTARIA.lib, I drop it. The LocalDataType definition and the editor's handling of the new value still need a look to be sure that TAB_SITE exists and maps to the columns these tables carry. A check worth running is that every site picker opens and filters with the same columns after the switch.